Several names in the report generator's code no longer say what they hold. The heading control's text block is called MyBlock, a measured pixel width is called widthChars, and elsewhere there is a misspelled button name, a loop variable that holds a form but is named like an index, and a variable named as a maximum that holds one substructure number. Rename them to be accurate, with no change in behaviour.

In this heading user control, UpdateText measures the input string with a FormattedText that uses the text block's font size and weight. It sets NameColumn's width to that width plus the block's left and right padding, then assigns the text. The block is named MyBlock, which says nothing about its role as the title. The local widthChars holds formattedText.Width, which is a width in device-independent units, not a character count. I rename the block to TitleBlock and the local to textWidth. The constructor's background assignment has to follow the new name. Because the control is built by InitializeComponent, the x:Name in the matching XAML has to change too, or the generated field won't exist. Any other code that reaches into the heading's MyBlock probably needs a look as well.

The same cleanup spreads to related files. gnerateReportBtnTop becomes generateReportBtnTop in both the handlers and the XAML. The loop locals substructureIndex and superstructureIndex become newSubstructureForm and newSuperstructureForm. maxSubstructureNumber becomes substructureNumber, and the redundant (string) cast in the arrow-sizing code goes away. These are pure renames, so a useful check is a build plus a quick look that headings still size their name column to fit the title without clipping.